The Acumatica connector's connection-string token lookup, like other connector code, uses numbered placeholder names such as decString1. These say nothing about what the variable holds, which makes the decryption fallback harder to read. Give it a name that says what it holds, with no change in behaviour.

In the token lookup, testDecString starts as the raw system.ConnectionString. The code then tries Encryption.DecryptString with an empty key and puts the result in decString1. A catch block deliberately swallows any exception, because a failure only means the string is not encrypted. If the result is non-empty, it replaces testDecString before ConnectionStringParser.ParseStringIntoTokens runs. The only problem is the name: "1" hints at a sibling that doesn't exist, and the name hides that this holds the decrypted form. I'm renaming it to decryptedString in its declaration, its assignment, the IsNullOrEmpty check and the copy into testDecString.

I'll leave testDecString alone, since its name is still accurate enough. Restructuring the try/catch would go beyond a pure rename, so that stays as it is too. The same cleanup touches similar placeholders in other connector files, such as p1, attrib1, response1 and jobj1. Behaviour must stay identical, so the test should pin down that both a plain and an encrypted connection string still yield the same token value.